Exported Strand7 text and the reading of load data both go wrong on machines whose culture uses a comma as the decimal separator. A gravity magnitude of -9.81 comes out as "-9,81", which splits into an extra comma-separated field. Combination factors, node forces and non-structural masses are also read with the machine's culture, so values written with dots misparse. Separately, FREEDOM_CASE lines write nothing for clear restraint flags, so the restraint field's length varies and the flags cannot be told apart. Output and input should not depend on the user's locale, and the restraint field should always describe all six directions.

The load classes mostly format numbers with ggBasic.ni already, but a few spots use the culture-sensitive default. StructLoadCase writes gravityMagnitude with a plain ToString() in its GRAV block and reads it back with a plain double.Parse. The seismic case does the same in the gravity block it always writes. StructLoadCaseCombination.Parse, the node force and moment parsers, and the node, beam and plate non-structural mass parsers also call double.Parse with no provider. Under de-DE, -9.81 is written as "-9,81". That breaks the comma-delimited record, and "1.35" read back would not come out as 1.35.

I could switch the whole thread culture during export and import, but that reaches far beyond these classes and is easy to leave out of step. Passing a provider at each call site matches what the code already does around these spots. I plan to use ggBasic.ni where neighbouring writes use it, such as the seismic block. For reads and the load-case GRAV block I'll use ggBasic.niDOT, which probably fixes the dot as the separator. The other parse calls in the mass and force files need the same treatment, including the plate mass and moment parsers further down.

The FreedomCase.ToString problem is different. Each restraint flag appends "1" when set and nothing when clear, so DX plus RZ gives "11", the same text as DX plus DY. Writing "0" for clear flags always gives six digits, so DX and RZ become "100001". The comment on that method should be updated to match.

The tests should pin this down under de-DE, with the original culture restored in a finally block. I want to check five things. A gravity load case should round-trip -9.81. Combination factors should round-trip through ToString(7.3) and Parse. A seismic case should contain ",3,-9.81,". A STRAND7Table should end in ",0.5,1.5", which guards the table output even if it already formats safely. ParseNodeForce should read "0.5 0 -5" as the vector (0.5, 0, -5). In the bake test, the freedom case should set RestrainDX and RestrainRZ, and the written line should end in ",0,100001".